In the alliance member list, the badge that marks a member's rank does not show the right picture. The label text changes with the rank, but the icon image stays the same for every rank because the icon object gets renamed instead. Leaders and officers should each show their own rank icon next to their rank label.

In Wow3UnionMemberItem, when a member has a rank, icon1 is made active and a switch on info.pos sets iconTxt.text from the language table. In the same cases it also assigns icon1.name to 1 + "icon" or 2 + "icon". That only renames the GameObject in the scene. The sprite drawn never changes, so the icon keeps whatever sprite the prefab had. The intent is clearly to pick a sprite, so I'll assign icon1.spriteName with the same values.

The mapping stays as it is. Case 1 uses "1icon". Cases 2, 4 and 5 all use "2icon", and I'm not reading any deeper meaning into that. Positions not matched by the switch still show icon1 active with the earlier sprite, and I'm leaving that alone. I should probably confirm that icon1 is a sprite component exposing spriteName and that the atlas contains "1icon" and "2icon". The new alliance tests open the union panel with a pos-1 member plus pos 2 and 3 members. A useful check is that the pos-1 row's icon spriteName equals "1icon" and the pos-2 row's equals "2icon".